The table-printing routines in LibraryTable are written against GstarCAD's .NET API, so the plug-in cannot be built or loaded in AutoCAD. We need FormatarTabela_Layout1_Original, and the sibling layout routines in the same partial class, to run inside AutoCAD with no change in behaviour. The user should still pick an insertion point, and get the same title, body text, styles, colours, borders and scaling as before. Cancelling should still leave the drawing untouched. This matters because the product has to ship on AutoCAD. Keeping a separate hand-maintained copy for each CAD host is not workable.

FormatarTabela_Layout1_Original builds a Table inside a transaction. It opens the block table and then model space for write. It sets the title cell from the text before the first "|" in ArrayInfoTexto(0), and picks text styles with a fallback to "Standard" or the default style. It colours the borders and cells with ACI indices, asks the user for an insertion point, and reads USERR2 and USERR3 for scaling. Every host type it touches is written fully qualified under the Gssoft.Gscad namespaces: Database, Document, Editor, Transaction, BlockTable, BlockTableRecord, Table, MText, TextStyleTable, ObjectId, CellBorder, CellAlignment, Colors.Color, PromptPointResult, PromptStatus, Core.Application and Runtime.Exception. None of these resolve against AutoCAD's managed assemblies, so the file cannot compile for that host.

The cause is only the namespace root. The member surface this method relies on has the same shape in AutoCAD's API. That surface includes TableStyle, Cells(r, c).TextHeight, Contents.Item(0).TextStyleId, Borders.Left and Right, Color.FromColorIndex with ColorMethod.ByAci, Editor.GetPoint, and Application.GetSystemVariable under ApplicationServices.Core. So I plan to change the root from Gssoft.Gscad to Autodesk.AutoCAD on every qualified name and leave the logic alone. The same swap has to happen in the other LibraryTable partial files. Some of them bring types in through Imports and use short names, and some qualify names inline. Both forms need converting.

One option is to add Imports to this file, or a namespace alias, and shorten the names. An alias would turn any future host switch into a one-line edit. I am keeping the fully qualified style here anyway. It makes this change a strict one-for-one substitution that is easy to review, and it avoids any new name clashes between short names such as Table or Color and other types in the project. If we want a single switch point, that can be its own refactor.

There are edge cases to watch. The catch clause has to name Autodesk.AutoCAD.Runtime.Exception, because that is what AutoCAD's runtime throws. Leaving the old type would not compile, and it would also stop catching the errors that the message box is meant to report. The comment above that catch still says GstarCAD and is worth a separate look. The cancel path is unchanged: when PP1.Status is not OK, the method returns before Commit and the Using block disposes the transaction. The ACI conversions use CShort on the setting values. Whether a non-numeric value reaches them depends on code above this point, and the swap does not change that behaviour. The USERR2 and USERR3 reads keep their IsNumeric guard.

Outside the source files, the project's assembly references probably need to move from the GstarCAD managed libraries to AutoCAD's, and that still needs a look. In one partial file an Imports under the Runtime namespace has a name whose purpose is unclear. I need to confirm that it resolves against AutoCAD's assemblies before assuming the build is clean.

A test should build the project against AutoCAD's references with no leftover Gssoft names. It should then run the command in AutoCAD and pin down the following:
- The title comes from the text before the first "|".
- An empty style name falls back to "Standard".
- The border and title colours match the configured indices, and a "none" background leaves the title background unset.
- The column width follows the configured value.
- Cancelling the point prompt adds nothing to model space.
- A runtime error from the host shows the "Restrição de impressão" message rather than escaping.